After a move or homing routine sets `DAT.A.RealLowSpeed`, the change notification carries a different code in almost every routine. One passes the max-speed value, others pass codes from unrelated enums or update flags. A listener therefore cannot reliably tell that the low speed changed, and the movement code depends on namespaces it has no other use for. I want every one of these routines to report the low-speed change with one shared code. The controller error-code parameters should also follow one consistent convention across the move routines.

Today, every routine here that computes a real low speed stores it in `DAT.A.RealLowSpeed` or `GV.RealLowSpeed` and then calls `OnMoveKosy_ValueChanged`. The argument differs from routine to routine. In this file both the stepping move and the homing routine pass `MoveKosy_ValueMaxSpeed`. Elsewhere the codes are `EventType.eLoRe`, `TLoop.EingabeMaschEinstellung.Horizontal_Reinigung` or `(int)DefKonst.UpdateFlags.Pos_Ist_Paint`. These describe the same event, a fresh low-speed value, so whoever listens has to know several unrelated codes or misreads the update. I will replace all of them with a single constant, `DAT.Constants.LowSpeedChange`. With that in place, the `using SYSPOS` and `using DATA` directives in two of the sibling files are probably no longer needed and can be dropped. I still need to confirm that nothing else in those files uses them.

I am choosing a constant on `DAT` over keeping one of the existing enums and casting it everywhere. Every caller already reaches `DAT.A`, and reusing `EventType` or `DefKonst` would keep the dependency on code that is about something else. The new spool routine calls `OnMoveKosy_ValueChanged(8)` with a literal, so I need to check whether that value is meant to be the same event. It may be a different update entirely, and I will not change it blindly.

The second part concerns the error code around controller handshakes. `WaitCode` and `SendBef` currently take `ErrorCode` by `ref`. I am switching them to `out` so each handshake always produces its own verdict, and every call site in the move routines follows. This has a consequence. The `SendLong` and `SendLongInt` calls just before `WaitCode(0x06)` still use `ref`, and any error they leave behind is overwritten by the `WaitCode` result. I need to look at whether a send failure would still make the wait fail on its own, for example through a timeout. One sibling file has a comment saying the error left by `HomeGeradeNeu` "reaches SendBef" through the reference. With `out` that no longer holds, so the comment needs revisiting rather than leaving it to mislead.

In the opposite direction, `Move1axis` and `Move2axis` go from `out int ErrorCode` to `ref int ErrorCode`. Probably some internal path does not assign the code before returning, or a caller wants to feed in a prior state. With `ref` the compiler no longer forces assignment on every path, so I must check that each early exit in those methods leaves a meaningful value. Every caller also has to initialise its variable and write `ref` instead of `out`. That affects whatever code outside this file calls these public methods.

The control flow stays the same in this file. `HandleStep` still runs only when the `0x06` wait reports zero. In the homing routine, the start/stop timer value is still sent only after `SendBef(0x5F, 0x16, …, 1000)` succeeds. The reset of the stored previous V step count after homing also keeps its place.

A test should pin down three things. Each routine that sets `RealLowSpeed` raises the notification with `LowSpeedChange`. A non-zero result from `WaitCode` or `SendBef` prevents the following sends and `HandleStep`. `Move1axis` and `Move2axis` return a defined error code on every path, including when the caller passes in a non-zero starting value.